In CameraBehaviour.Update, the local vector from the camera to the ray point is named with a misspelling ("oyfsetCamera"). That makes the fading-raycast logic harder to read and search. Rename it to a correctly spelled name without changing how buildings between the camera and the player fade.

Update builds rayPoint from the player position plus rayOffset. It takes the vector from the camera to that point and uses it twice: once to place targetPoint at distancePercent of the way along the gap, and once as the direction for Physics.RaycastAll up to distance2. Every hit along that ray is then handled so buildings can fade. The vector's name, oyfsetCamera, is a typo of "offset". It is a local variable, so renaming it to offsetCamera touches only its declaration and its two uses inside this method.

This is a pure rename. The arithmetic, the ray length and the use of RaycastAll stay as they are. There is no behaviour to pin down beyond confirming that the script still compiles and that buildings along the ray still fade as before. Other files probably need no change for this, though similar misspellings elsewhere may be worth a look.